Resetting achievement progress for one id also wipes the progress of other ids whose number starts with the same digits: resetting id 1 zeroes id 12 as well. Listing the keys for an id over-matches the same way. Each id's progress should stay independent, since players lose earned progress otherwise. While touching these tests, I also want coverage that removing a profile other than the current one keeps the current player, and that clearing temporary triggered achievements leaves none behind.

Today `GetKeysForId` passes `string.Empty + id` straight to `GetKeysThatStartsWith`, and a full reset with an empty key calls `SetZeroAllThatStartsWith` with that same bare prefix. "1" is a prefix of "12" and of "12_something", so id 1 claims id 12's keys. The existing test only used ids 1, 2 and 7, and neither 2 nor 7 shares a leading digit with 1, so it never caught this. Entry keys look like "1_valley", so an id's own keys are either exactly the id or the id followed by the separator.

Rather than changing the prefix helpers on `AchProgress`, which other callers probably rely on for raw prefix matching, I'll keep the fix local. `GetKeysForId` will keep the existing prefix lookup but filter it to keys equal to the id or starting with the id plus `KeySeparator`, using an ordinal comparison. The reset path will then zero each key from `GetKeysForId` one at a time instead of going through the broad prefix zeroing. That way both call sites share one definition of "belongs to this id", and a key that is exactly the id is still covered.

In the test I'll switch the bystander id from 2 to 12 and check that it still reads 1 after resetting id 1. I'll also log in a third profile, remove a non-current one and check that the current nickname is unchanged. After reloading, I'll call `ClearTempTriggered` and check that the temp-triggered list is empty. That list is reached through the accessor `e.eO.a`, whose name is unclear.